ImageProcess.ResizeImage hands back a picture whose size ignores what was asked for, in both percent and preset-size mode. It should return the scaled size (percent mode keeps the aspect ratio and fits both sides) or exactly the preset size.

ResizeImage already works out a target. With isUsePercent it computes a single nPercent. Without it, it stores the preset width and height negated in nPercentW and nPercentH. But the bitmap it then builds is WrapBitmap(imgToResize), which takes none of those values. So the stream saved with imgToResize.RawFormat probably holds a picture at the source size. The sizing arithmetic is fine; the last step just never applies it.

I'll build the result with the Bitmap constructor that takes a width and a height. Percent mode uses sourceWidth and sourceHeight times nPercent. Preset mode negates nPercentW and nPercentH back. The int casts truncate, so odd ratios round down. The save to the memory stream stays as it is.

The tests should pin both modes on a 40×20 source. A 10×10 target in percent mode should give 10×5. Preset mode with 30×70 should give exactly 30×70, even though that distorts the ratio. These go next to the existing ChangeSize percent test.